In the flag stand's startup code, the local variables that hold the faction's sprite arrays have names that do not match their contents. The one called "templates" holds patterns, "backgrounds" holds colors, and "patterns" holds back images. A comment has to warn readers that the names are crossed. This makes it easy to wire the wrong emblem field to the wrong sprite set when someone edits the code later. The names should say what each array holds, so the warning is no longer needed. What the stand displays must stay exactly the same.

Right now `Start` picks three sprite arrays by `UserData.isNinjaFaction`. `templatesSpriteSheet` gets `paternsNinja`/`paternsPirate`, `backgroundsSpriteSheet` gets `colorsNinja`/`colorsPirate`, and `patternsSpriteSheet` gets `backImagesNinja`/`backImagesPirate`. Each emblem index from `myClanInfo.symbol` is clamped to its array with `Mathf.Clamp(..., 0, Length - 1)`. `emblem_shape` goes to `pattern.sprite`, `emblem_back` to `color.sprite`, and `emblem_image` to `background.sprite`. The wiring itself is correct. Only the local names are swapped around, which is why the comment has to call them crossed. The word "patterns" pointing at back images is the worst of it.

I'll rename the locals to `patternSprites`, `colorSprites` and `backgroundSprites`. That way each one reads the same as the component it feeds and the fields it comes from. I'll also cut the comment down to just the field-to-array mapping. I'm leaving the serialized fields alone, even the misspelled `paternsNinja`/`paternsPirate`. They are probably assigned in the inspector, and renaming them would likely drop those references in scenes and prefabs unless the old names are kept somehow. Fixing the locals gets rid of the confusion without that risk. This fits alongside similar renames elsewhere, such as `timeWaited` becoming `timeLeft` and `shouldRegister` becoming `isBattleOrEditor`. In each case the old name claimed something the value isn't.

Behavior must not move. The same arrays are chosen for each faction, the same index fields are read, and the clamp bounds are the same, just written with the new names. I'll check that every use in `Start` is renamed so nothing still refers to an old identifier. A test or manual check should confirm that both the ninja and pirate factions show the same stand, pattern, color and background sprites as before. It should cover indices inside the range and indices above the last sprite, which should still land on the last sprite.